The Game class has small naming and comment problems. In GetLargess, the local that holds the player's level, read from PlayerPrefs under "Lv_" plus the player ID, is misspelled, so anyone reading the gift formulas has to guess what it means. The inline comment on the ReTurn callback check also ends with a stray "Step1 ReTurn" tag that adds nothing and reads like a leftover note. I want these cleaned up so the code is easier to read, with no change to gameplay values or control flow.

In GetLargess, the code reads two values from PlayerPrefs. One is the charm, keyed by "Charm_" plus Player_all.Use_ID with a default of 0. The other is the level, keyed by "Lv_" plus the same ID with a default of 1. The level goes into a local named Calss_Int. All seven gift amounts (gold, food, iron, stone, cloth, skin, wood) are computed the same way: a base factor times Charm_int times that level, divided by 10.0f, then cast to int. The name is only a typo for Class_Int, but it shows up in every one of those formulas, so it spreads the misreading. Separately, the comment on the `if (ReTurn == true)` block already explains the intent: the flag is cleared after one call so the callback fires once. The trailing "Step1 ReTurn" is noise.

My fix is a pure rename of the local to Class_Int at its declaration and at each of the seven uses, plus trimming the comment back to its explanatory part. I'm keeping the `_Int` suffix and the casing as they are, rather than doing a broader restyle of the method. The rename is local to the method. The PlayerPrefs key "Lv_" and both default values stay as they are, so saved data and the computed amounts are untouched.

The same cleanup is going through other scripts in parallel, such as the opaque num/num2 names in the recruit and drop code. This file only needs the two edits above. There is no behavior to test beyond compiling. A quick check that GetLargess still produces the same seven amounts for a fixed charm and level, for example charm 5 and level 2 giving a gold value of 10, pins down that nothing shifted.